The time sheet grid breaks when captions or cell values contain certain characters. A display name with an apostrophe ends the quoted caption string early and the page script fails. Cell text containing characters like < or & is read as markup instead of shown literally. Captions can also fall out of step with the columns: the DISABLED and employee-name captions ignore the layout's VISIBLE flag, so hidden columns can get or lose a caption wrongly. The grid should show any caption and cell text exactly as stored, with one caption for every column it builds.

The grid control builds two pieces of script text by hand. One is the JSON row data, where each non-special cell value goes through HttpUtility.JavaScriptStringEncode and is then closed with a quote. The other is dataSourceCaptions, a comma-separated list of single-quoted captions taken from DISPLAY_NAME in MainLayout or Layout. The caption strings are concatenated raw. The existing comment already admits that an apostrophe in a display name breaks the script.

The fix for captions is to pass every DISPLAY_NAME through JavaScriptStringEncode before wrapping it in single quotes. That method escapes apostrophes as well as double quotes and backslashes, so it works for single-quoted strings. I need to apply it at every place a caption is appended: the first loop over MainLayout.Rows, the DISABLED branch, the EMP_NO branch (both the EMP_NO caption and the EMP_NAME caption taken from empNameRows), and the general else branches. If I miss even one, the script still breaks for that column. I'll also reword the comment so it describes the encoded behavior. Escaping the name in the database or the layout editor would be the wrong place to do it, because the same names are shown elsewhere and should stay plain there.

The cell values are a separate issue. The grid probably writes cell text as HTML, so JavaScript escaping keeps the JSON valid but still lets < or & be read as markup. I'll HTML-encode the trimmed value first and then JavaScript-encode the result. The order matters. The outer layer has to be the JS escape, because the text sits inside a JS string. The inner layer makes the grid show the characters literally. A side effect is that anything that reads these values back from the grid now gets entity text, so client code that compares cell text against raw values still needs a look.

The caption count has to match the column count, as the EMP_NO comment warns about TimeSheetgridColumnJson. Right now the DISABLED caption depends only on the access role and the adjust flags, and the EMP_NAME extra caption depends only on DataSource being set, the presence of the EMP_NAME column and a matching EMP_NAME layout row. Neither looks at the row's VISIBLE value. I'll include the DISABLED caption whenever VISIBLE is not "1", as well as in the existing role cases. The EMP_NAME caption should be added only when VISIBLE is "1". This is inferred from how the column builder probably treats hidden columns. I still have to check that TimeSheetgridColumnJson uses the same conditions, because if the two sides differ, the captions shift onto the wrong columns.

There are edge cases. ToTrim handles a null DISPLAY_NAME for the main row, but empNameRows still calls Field<string>("DISPLAY_NAME").Trim(), which throws on null. The existing comments already note that FIELD_NAME has the same problem. I'm leaving that lookup as it is apart from the encoding. VISIBLE is compared as a trimmed string against "1", so values like "true" or a null will count as not visible. An empty DISPLAY_NAME encodes to an empty string and still gives a valid '' entry.

Tests should check several things. A display name with an apostrophe, a backslash or a double quote should produce a caption list that parses and round-trips to the original text. Cell text with <b>&amp; should come out in the JSON as HTML-entity text that is JS-escaped. For each mix of access role, adjust flag and VISIBLE value on the DISABLED and EMP_NO rows, the number of captions should equal the number of columns generated.